When a round starts, the goal walls and rain point walls appear at full colour in a single frame, even though each already has a fade-in colour progression prepared. The walls should fade in, starting from the first step of their fade-in colours, so they come up gradually during the countdown rather than popping into view.

Right now resetAndAppear in GoalWall sets mesh.colors32 to the last entry of currentFadeInColors, the fully faded-in resting look, and puts the wall straight into GoalWallState.normal. That bypasses the fade-in entirely. The progression is built and then reversed so that it runs opposite to the fade-out, and its last entry is the resting look. So the fix is to start from index 0, set currentState to GoalWallState.appearing, and reset currentStepsToAppear to 0. Resetting the step counter matters: if the wall was shown before, a leftover count would make the fade skip ahead or end at once. I'm changing the comments that say resetAndAppear shows the resting look, since that will no longer be true.

RainPointWall has the same pattern, so it gets the same change: colours from index 0 and RainPointWallState.appearing. I should check that the appearing branch in each FixedUpdateCustom moves the wall to normal when it finishes. For a test, the game report can count how many rain point walls are in normal state and print the count each time it changes. The rain test should then expect "walls up: 10" after the countdown line and before "state running". That pins down that the walls start out not up and are all up by the time play begins.